The comparison branches of the simulation analyses are cluttered with explicit casts (to bool? and object) in their conditional expressions, purely to satisfy the compiler. The wanted outcome is cleaner, idiomatic code with exactly the same decisions and "undecided" results.

In the comparison branch, `result` is built with a conditional whose arms are `EvaluateComparison(...)` and `null`. The bool arm is cast to bool? so the expression has a type. The `AnalysisResult` argument then picks between `result.Value` and the string "undecided", and the bool arm is cast to object. Neither arm of either expression converts to the other, so the expression has no natural type. With C# 9 target-typed conditionals, the compiler can use the declared bool? of `result` and the parameter type of the `AnalysisResult` constructor, probably object. That makes both casts redundant. The other analysis classes use the same pattern, so I am dropping the casts there too to keep them consistent.

The resulting values and boxing are unchanged. Two things still need a look. The project's language version must allow target-typed conditionals. `AnalysisResult` must not have constructor overloads that would make the second argument ambiguous or bind differently. A test should confirm that a decided comparison still reports a boxed true or false, and that an in-interval or ndRes-suppressed case still reports "undecided".